The owner-draw handler for the layout combo box holds its item icon in a one-letter variable, `i`, and that declaration line has trailing whitespace. Across the GUI, names that mislead or say nothing are being tidied so the drawing code reads clearly. Nothing the user sees should change.

In the DrawItem handler, a local `Image i` starts as null. A switch on e.Index sets it to Resources.scattered_icon16 for index 0 or Resources.tiled_icon16 for index 1. It is then drawn into a 13x13 rectangle offset 1 px from the bounds. `i` reads like a loop counter, which sits badly next to e.Index and the other controls that use `i` for loops. I'm renaming it to `icon`, which matches the nearby comment about the icon box, and dropping the trailing space on the declaration.

This is purely a rename. The declaration, both switch assignments and the DrawImage call all need the new name. The null default and the switch cases stay as they are, so no tests are needed beyond the build passing. Other files get similar renames, such as frameCorner, disabledOpacity and PhotoStackerForm_Load, and none of them are related.